The installed-app service locates the system drive and the System32 folder from the framework's system-directory lookups, so it ignores %SystemDrive% and %SystemRoot%. That means a test machine that redirects those variables to a scratch folder cannot steer the Start Menu scan or the system-directory filter. Both paths should follow the environment variables.

Right now the constructor takes Path.GetPathRoot(Environment.SystemDirectory) to find the drive root and builds the ProgramData Start Menu path on top of it. CheckSystemDir gets the System32 folder from Environment.GetFolderPath(SpecialFolder.System). Neither value moves when the new test harness sets SystemDrive and SystemRoot to a temp folder. The harness creates the Start Menu tree under that folder, but the service would still look at the real system location. So I'll read SystemDrive and append a backslash, and for the filter I'll expand %SystemRoot%\System32 before lowercasing. The Windows Store lookup has the same drive-root logic and needs the same treatment so every service agrees.

One edge case is an unset variable. GetEnvironmentVariable would give null and the root would collapse to just "\". ExpandEnvironmentVariables would leave the %SystemRoot% token in place. On Windows both variables are always set, so I accept that. On the harness the drive is a Unix-style temp path, and mixing in backslashes may need checking against how the scans open folders. A test should set the variables and assert that startDirectory points under the fake drive and that CheckSystemDir filters apps under the fake System32.